In the Street View panorama binding, the camera-change, click and long-click event args each receive their value in the constructor but give handlers no way to read it. A handler knows the event fired but cannot see the new camera or the touched orientation. Handlers should be able to read `e.Camera` and `e.Orientation`.

Right now StreetViewPanoramaCameraChangeEventArgs stores the StreetViewPanoramaCamera in a private `camera` field from its constructor. StreetViewPanoramaClickEventArgs and StreetViewPanoramaLongClickEventArgs do the same with a private `orientation` field. Nothing reads those fields back, so the data reaches the args object and stays there. The sample and the tests want to write `e.Camera.Zoom` and `e.Orientation.Bearing`, and with the fields private that code cannot compile.

The smallest fix is a read-only property on each class returning the stored field: `Camera` on the camera-change args and `Orientation` on both click args. I am not making the fields public or adding setters, because args should not be changed by handlers and other event args in the binding probably expose values the same way. Each property gets an XML doc comment like its neighbours. Constructors stay as they are. Tests should raise a camera animation, a tap and a long press through the host, and check that handlers see the expected camera values and orientation tilt and bearing.